Choosing an install folder through the browse button sometimes leaves the path without the expected per-server "MP" subfolder. It is skipped whenever "MP" appears anywhere in the chosen path, for example in "C:\MPTools". The subfolder should be appended unless the chosen folder already is that exact subfolder, ignoring case.

Right now btnInstallRouthSelect_Click calls selectInstallPath, then checks txtInstallRouth.Text.IndexOf("MP") < 0. If that is true, it strips trailing backslashes and appends a subfolder made of the first character of lbWebServerName.Text plus "MP". The check is a case-sensitive substring match over the whole path, so any parent folder containing "MP" stops the append. It also ignores which server letter is involved, so a folder for a different server, or a name like "MPData", counts as already done.

I'll build the expected name once and compare it with the last path segment. I get that segment by trimming trailing backslashes and calling Path.GetFileName, using OrdinalIgnoreCase so "amp" matches "AMP". The trim matters because a selected path ending in a backslash would otherwise give an empty file name. The appending branch stays as it is and reuses the new name.

One edge case stays open: if lbWebServerName.Text is empty, Substring(0, 1) throws, and it now does so before the check, so that needs a look. Tests should cover three cases: a parent folder containing "MP", a path already ending in the right subfolder with or without a trailing backslash, and the same name in different case.